The optional-parameter flag on `parmQuery` in the SMRIF message cleanup data contract has a misleading name. It is called `_packedQuery_RefChainOfCommand` on the public method and its base implementation, and `_param0_RefChainOfCommand` in the chain-of-command helper. The flag actually means "the caller omitted `_packedQuery`, so use the stored value," which has nothing to do with chain-of-command references. Related SMRIF classes are moving to a "…UsedDefault" naming style. This one should match, so readers and extension authors can tell what the flag does. Behaviour must not change.

Today `parmQuery` takes `_packedQuery` (default empty string) and a second boolean that defaults to true. When that boolean is true, the method overwrites `_packedQuery` with the `packedQuery` field. That is the usual getter path when no value is passed. The flag then travels unchanged into `SMRIFMessageCleanupDataContractCoCHelper.RunParmQueryChain` and into `parmQuery_TheBaseImplementation`. The problem is only the naming. On the public method and the base implementation it is `_packedQuery_RefChainOfCommand`. Inside the helper it becomes `_param0_RefChainOfCommand`. Neither name says the argument was defaulted, and the helper uses a different name from its callers.

The sibling classes show the convention I want to follow. `SMRIFMessageProcess.run` is taking `_allowCustomProcessingUsedDefault`, and the global parameters entity persister is taking `_disabledConfigKeyUsedDefault`. The outbound entity queue already uses `_isForUpdateDefault`. So I'll name the flag `_packedQueryUsedDefault` and use that one name everywhere: on `parmQuery`, on `parmQuery_TheBaseImplementation`, and as the helper's parameter. It would be tempting to rename `arg0` in the helper to `_packedQuery` for symmetry. I'll leave it, because it matches the `argN` style the other CoC helpers use, and keeping the change small makes review easier.

Nothing about control flow changes. The default stays `true`. The `if` that substitutes the field still tests the same boolean. Each call site passes the same value in the same position. I do need to check the part of `RunParmQueryChain` that calls registered extension delegates. If the flag is passed there, or if any delegate signature or attribute refers to the old name, that also needs updating. One risk with C# parameter renames is callers that use named arguments. A call like `parmQuery(_packedQuery_RefChainOfCommand: false)` would stop compiling. The new name would also appear to reflection-based tooling. I'll search the solution for both old names before finishing. The `AifQueryTypeAttribute` refers only to `_packedQuery`, so it should be unaffected.

The `OptionalParameterGeneratedMethodAttribute` and `EditorBrowsable(Never)` markers stay on the base implementation. The parameter order stays the same, so positional callers and serializers that bind by position keep working. Only the parameter names change.

For tests, I want to pin the behaviour that must survive the rename. First, calling `parmQuery()` with no arguments returns the stored `packedQuery`. Second, a call that passes `_packedQuery` with the flag set to false does not get replaced by the stored field. I would also like a test that registers a chain-of-command extension on `parmQuery`. It should confirm the helper still reaches the base implementation with the same flag value whether the call goes through the extension chain or straight to `parmQuery_TheBaseImplementation`. That would show nothing in the rename dropped or swapped the argument.